Several local names in the results display code say the wrong thing. A flag named for "success blocks" actually tracks the artifacts setting. Others are vague, such as `v`, `page2`, `ok` and `liveEdge`, and the screen-rect bounds use swapped top/bottom names. Rename them so each name says what it holds, with no change in behaviour.

The flag `_appliedSuccessBlocks` is compared with and assigned from `artifacts`. Its name suggests it covers every success-page block, but the prisoner reports have their own flag, so the name misleads anyone changing the restore logic. `OffsetY` reads the setting into `v`. On the failure page the cast result is called `page2`, and `m_returnToLobby_text` is stored as `perkLine` even though the diagnostics log it as waitingStatus. In the renderer bounds code, `bottom` holds the smaller flipped y, which is the top edge on screen, and the comment has to explain the inversion. I rename these to `_appliedArtifacts`, `offset`, `failPage`, `waitingStatus`, `success` and `titleEdge`. I swap top and bottom in the bounds code and update its comment to match.

This is a rename only. Every comparison and every clamp stays as it is: `OffsetY` still returns 0 for non-finite or non-positive values. `LayoutRect` still gets the same x, y, width and height, now written as `top` and `bottom - top`. Each use of a renamed field or local has to change with it, including across the partial class files. Existing tests on the offset clamp, the restore-on-setting-change behaviour and the rect measurement should pass unchanged.